The MVVM bar resources are missing the data template for combo box view models. The size-selection menu gallery template also has no content builder. As a result, BarComboBoxViewModel items and the size-selection gallery cannot be shown as controls in bars and menus. Both need working templates.

In this part of XamlClosure_1 the closure has Build_3 for the BarHeadingViewModel template, and a later template whose content is wired to Build_6. The resource population registers "BarComboBoxViewModel" against Build_1 and "BarSizeSelectionMenuGalleryViewModel" against Build_5. Build_1 does not exist yet, and neither does Build_6, so these entries have nothing to resolve to. I am adding Build_1 in the same shape as the other templates. It creates a context, pushes a DataTemplate whose DataType is BarComboBoxViewModel, sets its content through DeferredTransformationFactoryV3<Control> pointing at Build_2, then pops the template.

Build_2 and Build_6 stay thin: each just forwards to BuildBarComboBox and BuildSizeSelectionMenuGallery. That matches how Build_77 forwards to BuildRibbonGallery. It also keeps the control construction in readable helpers instead of inlined builder code. Those helpers still need a look to confirm they exist with matching signatures. A test should resolve both resource keys and check two things: that the DataType is correct, and that building each template yields the expected control.